A MySQL MEDIUMINT column is currently reported as a 64-bit integer when values are read through a record set, even though a 24-bit integer fits in a 32-bit one. MEDIUMINT columns should come back as 32-bit integers, consistently wherever the column's type is reported, so callers see a single, sensible type. A test with a MEDIUMINT column should guard this.

The MySQL-to-generic type mapping puts eMySQLTypes.Int24 in the same branch as Longlong, so it becomes eSQLType.Int64, while Long becomes Int32. A 24-bit value, signed or unsigned, always fits in 32 bits, so Int64 is wider than needed. It probably also disagrees with how the table schema describes the same column, which would make GetFieldType and GetTableFieldType differ for one column. I'll move Int24 into the Long branch so it maps to Int32. That is the smallest change and keeps MEDIUMINT next to its natural neighbour. I won't touch the other mappings, and I still need to check that the schema-side path really reports Int32 for MEDIUMINT.

The enum's LAST_DATABASE_TYPE sentinel also moves from 4096 to 16384. I'll keep that in step, but I should check any code that loops up to or masks against it. For the test, I'll add an MI MEDIUMINT column to the typed-read table and put 8000000 in the first row. The NULL-only second row then covers the null case for this column too. I'll assert that GetTableFieldType("MI") equals GetFieldType("MI"), which pins down that schema and result set agree on the type.